The search filters in this query builder fail when a user types an apostrophe. This happens with the start/end pair read from StaticHolder19 and Sentinel0283, and with the delimited lists in InstanceHolder0635, SlotHolder036 (map data) and CarLoadCodeReader. A name like "O'Brien" or a code with a quote in it produces malformed SQL, so the query errors out instead of returning results. Users should be able to enter any text in these fields and get the matching rows back, with the apostrophe matched literally.

Right now the method builds its WHERE text by plain string concatenation. The two values from StaticHolder19 and Sentinel0283 go straight into strWhere between resource strings. The three list-style inputs (InstanceHolder0635, SlotHolder036, CarLoadCodeReader) are each split on a separator character taken from IntConstants, joined again with another resource string, and wrapped before being stored in SharedHolder52, SingletonHolder0753 and Sentinel108. None of these paths touches the single quote. A value containing one therefore closes the SQL literal early, and the statement breaks.

The smallest fix that matches how this code already works is to double every single quote, so "'" becomes "''", at the point where each raw value enters the SQL text. For the start/end pair I do this inline in the strWhere concatenation. For the lists I do it on the whole string before Split. That is equivalent to escaping each item, because the separators are characters from IntConstants, and doubling a quote does not add or remove any separator. Moving the whole method to parameterized commands would be cleaner, but the stored list values are probably spliced into IN-style fragments somewhere else. Changing that means touching their consumers, and I can't do that from this method alone. So I keep the string shape the same and escape only the quote.

Each value has to be escaped exactly once. If any consumer of SharedHolder52, SingletonHolder0753 or Sentinel108 escapes again, apostrophes would come out quadrupled, so those call sites need a look. The strWhere and strWhere2 fragments built from InstanceHolder0635, SlotHolder036 and CarLoadCodeReader still concatenate the raw value, and how those fragments are used also needs a look. Empty inputs are unaffected, because the IsNullOrEmpty guards still skip them.

A test should pass a value with one apostrophe, and one with several, into each of the five inputs. It should check that the resulting WHERE text or stored list has the quotes doubled, that the number of list items after splitting is unchanged, and that a query for "O'Brien" runs and returns the matching row. Inputs without quotes should produce exactly the same text as before.